Several gameplay behaviours in the level scene are wrong or untested, and the play tests should hold each of them. A laser's colour picks up beams that lie past where its own beam stops. A lit star that is deleted should take its points back and undo the level's completion. Buying from the shop should leave the item in place and leave the stored shop unchanged. A second purchase the player can't afford should be refused with the message. Dragging a placed laser, or dropping into a backpack cell, must not lose or wrongly select objects on the grid.

The colour rule is in the laser's leg tracing. It collects every hit along the ray, keeps segments that belong to other lasers, and blends them in one by one with Color.Lerp at 0.5. The same ray also finds the leg's real end, which is the stop or mirror held in newHit. The collection loop never checks that end. So a laser whose beam is cut short still takes the colour of beams that cross the ray further on. My fix is to break out of the loop at the hit whose collider is newHit.collider. Only crossings before the end then count. Clipping the hits by distance would also work, but the hit list is already ordered along the ray, and comparing colliders matches exactly what ends the leg.

The test for this needs a layout where the difference shows. I'm replacing the old red/blue/green setup, which checked the crossed colour only in loose ranges, with exact colours. A red laser and a green laser crossing should both come out at (0.5, 0.5, 0, 1). A yellow laser at grid (3, 12) is checked to have a short beam, from (2.00, 7.00) to (4.70, 7.00). The magenta laser's vertical beam lies beyond that end, so yellow must stay pure Color.yellow. I also place a mirror from the backpack and then move it. That way the crossed colours have to hold up after the layout is recalculated, and not only on the first frame.

The points test already checks the balance when a star is lit and when it goes dark. I'm adding the delete path. I drag the red star from the backpack onto the beam and confirm the balance reaches 50. Then I click Options/Delete. The cell must be empty, the balance back to 0, and level 0 missing from CompletedLevels. If deleting skips the unlit bookkeeping, the reward would stay credited, and this catches that.

The shop tests used cell (0, 0), where row and column mix-ups can't show. I'm moving the purchase to shop cell (1, 2) and keeping a second mirror at (0, 0). After a purchase, the shop cell must still hold one child, and the stored data for both cells must still say Mirror, so buying doesn't eat the stock. For the refusal test, the player first needs some points. I give the red star a value of 10 and light it. The first purchase spends that balance down to 0. The copy left behind is then dragged again, and that drag must be refused with "Nie Masz Wystarczająco Pieniędzy". The target backpack cell must stay empty, the shop cell must keep its item, and the stored shop data must be unchanged.

The drag test swaps one backpack mirror for a red laser placed at grid (1, 2). I'm adding two checks here. Dropping the other backpack mirror into backpack cell (1, 2) must not turn on the selection image of grid cell 1/2, and the selection on 3/6 must stay on. This is aimed at a coordinate mix-up between containers. Dragging the placed laser onto the shop must be refused. The laser should stay stored as a Laser at (1, 2), and its beam should still run from (-8.00, 9.00) to (12.00, 9.00) after a short wait. A move within the grid to (1, 8) must empty the old cell and store the laser at the new one.

Other fixes land alongside this one: level pages opening on the last level's page, button colours set when a page is built, skin containers rebound after a scene reload, and level reading across gaps in the numbering. Those have their own tests in the menu, level and data test files, so this file only covers laser colour, points, dragging and the shop.